When a driver marks a cash patient's prescription as Delivered and records the copay taken at the door, that payment does not reach the cash ledger. The status change from the delivery screens should mark the Rx as delivered and also write a ledger entry with the collected amount and payment mode. The user should see only the usual "Status Changed Successfully..!!" message. Without this, door payments are missing from the ledger, so the cash drawer cannot be reconciled against them. A regression test should cover this whole flow so the gap does not come back.

When Delivered is chosen with a payment, the delivery status code does two things in one SQL batch. It updates rx_process to set PaymentStatus = 1 and PaymentDesc. It then inserts into pos_cashledger with RxID, the date, the amount parsed from PaymentAmt after the "$" is stripped, the payment mode, the remark 'Paid on delivery', the user and the RPh. The insert names its date column TransactionDate. The ledger column is probably called TransDate, so the statement fails. The door payment never lands in pos_cashledger, and the failure probably surfaces as an error instead of a clean success message. I still need to check whether the PaymentStatus update in the same batch survives that failure, since nothing wraps the batch in a transaction.

The fix is to name the column correctly in the insert. I could add a TransactionDate column to the table instead, but pos_cashledger is shared with the register side, and other readers probably key on TransDate. A second date column would split the ledger's dates across two columns, so I'm correcting the column name in the insert. The parameters and the rest of the statement stay as they are.

A test should pin the whole user path down, not just the SQL. It sets up a cash patient 'DOOR, DORA' and an Rx 770022-0 with copay 7.5, Dispense_Status 2 and PaymentStatus 0, plus an active driver. It runs the DeliveryLog search on that Rx first so the record is in the state the delivery screens expect. It then opens ChangeDeliveryStatus, searches, and double-clicks the grid row through reflection to raise the ChangeStatus dialog. Inside the dialog it picks the driver and the payment mode at index 1, then clicks btnChangeStatus_Click_1. The assertions are that the only message shown is "Status Changed Successfully..!!", that Dispense_Status becomes 3, and that the ledger row for the Rx reads "7.50 CASH".

That last assertion carries some assumptions I should check. Index 1 of cmbPMode has to be CASH, and index 1 of cmbDeliveryDeriver has to be the driver just inserted rather than a placeholder. Converting Amount to varchar gives "7.50" only if the ledger column is money or decimal with two places. The payment amount has to come through from the Rx copay, since the test never types one in. Asserting the exact message list also catches any error dialog the old insert would have raised.